When more than one recognition target is loading its AR content at the same time, the loading indicators get crossed. Progress shows up on the wrong target's logo. The wrong loading panel can be removed when a download finishes. Tapping to interact stops working while other targets are still loading. If the AR component is destroyed in the middle of a load, the global tap handler stays attached to it. Resetting or switching tracking can also throw when an entry has no track object. Each target's loading UI and tap handling should stay correct on its own.

Today `LoadTrackingData` stores the current target's logo sprite in the shared field `LoadingLogo`. The download progress callback then writes `LoadingLogo.fillAmount`. On completion, the code destroys `LoadingLogo.parent.gameObject` and unsubscribes `On_TrackLogoTap` from `EasyTouch.On_SimpleTap`. Because the field is overwritten by every new load, a second target that starts loading redirects the first target's progress to its own logo. When the first download completes, it tears down the second target's panel. The first completion also removes the tap subscription while the other target still needs it. Each call also adds the handler again without removing it first, so the handler can end up registered twice.

My fix is to capture the logo in a local variable and have the progress lambda close over that local. Each download then drives only its own sprite. I still assign `LoadingLogo`, because other code in the class probably reads it, likely the tap handler, and I'd rather not change that behaviour here. On completion I look up the "LoadPanel" child under `_ARTrackObjData[index].TrackObj` and destroy it directly. I could keep a per-entry reference to the panel instead, but the path lookup matches how the logo is found and needs no new state. Before subscribing I unsubscribe first, which makes repeated loads idempotent.

For the tap handler, I remove it only when no entry in `_ARTrackObjData` still has `InitTrackDataState == 0`. Each load sets its entry to 0 at the start and to 1 at the end, so this check means "nothing is loading any more". One edge case is a load that never finishes, such as a failed download: that leaves its state at 0 and keeps the handler attached. That is why I also add `OnDestroy` to unsubscribe. `EasyTouch.On_SimpleTap` is static and would otherwise keep calling into a destroyed component.

Two loops assume every `TrackObj` exists: the one that sets `_CanTrack = false` on non-current tracks, and the reset loop. I'll guard both with a null check on `TrackObj`. In the reset loop I also check that `TrackableScript` is present, since a track object that lacks that component would otherwise throw.

A test should start loads on two targets in overlapping fashion. It should confirm that each logo's fill reflects only its own progress, and that finishing one removes only that target's panel. Taps must still reach `On_TrackLogoTap` until the last load completes, and not after. Destroying the component mid-load must leave no subscriber. Reset must not throw when an entry's `TrackObj` is missing.